When a courier who is already on shift is assigned to a vehicle, or answers No when asked whether to end their shift, the app closes the current shift and then opens a new one. The new shift opens even when the old one was never closed: for example, when the courier keeps the cash, when the clock-out call fails, or when no logged-in employee is found. The courier then ends up with two open shifts. A new shift should open only after the previous one has actually been closed. The assignment view should still refresh either way.

Two places in the vehicles component close a shift and then open a new one. The first is the path that moves a courier who is already on shift onto the selected vehicle. The second is the branch after the second dialog, where answering No (Canceled) starts a new shift with no vehicle. Both call ClockOut and then ClockIn one after the other. ClockOut returns a plain Task, so neither caller can tell whether the shift was really closed. The comment says "ClockIn must follow ClockOut", but the code only enforces the order. It does not check that the first step worked.

ClockOut can finish without closing anything in several ways. It returns early when the principal has the IsDalleRioEmployee claim. It shows the "EmployeeRegisteredNotFound" snackbar and returns when no logged-in employee is found. It catches exceptions and passes them to ErrorHandler. In the branch that writes a WalletLedger entry, ClockOutCall runs only inside a nested condition. That is probably where a courier who keeps the cash never gets clocked out, though the exact condition still needs a look. ClockOutCall has its own silent failures too: a non-success response, or an exception swallowed in its catch. In every one of these cases the caller goes ahead and calls ClockIn anyway, which opens a second shift.

I'll have ClockOutCall return Task<bool>. It returns true on the early Prinora success, response.Success after its normal handling, and false from the catch. ClockOut will return Task<bool> as well. It starts a local clockedOut at false, assigns it from ClockOutCall on both paths that call it, returns false on the two early exits, and returns clockedOut at the end, which covers the exception case. Each caller then wraps ClockIn in a check on that result. RefreshAsync stays outside the check so the list reloads either way.

I considered two alternatives. One is to let ClockOut throw on failure. That fights the current design, where errors already reach the user through snackbars and ErrorHandler, and it would force try/catch into both callers. The other is to make ClockIn re-check whether the employee still has an open shift. That needs another round trip and duplicates a fact ClockOut already knows. Returning a bool is the smallest change that matches how these methods already report problems.

One behavioural change needs a look. For a user with the IsDalleRioEmployee claim, ClockOut now returns false, so these two call sites no longer call ClockIn at all. Before, ClockIn always ran. I need to check whether ClockIn has the same claim guard. If it does, nothing the user sees changes. The comment about the flag being cleared after either clock-out path still holds, because I am not changing where that happens.

The test should cover the cash-keeping case through the actual dialogs. It sets up a courier with an open shift and a wallet entry, then clicks Assign, the printer button, Confirm and No. It asserts that the vehicles list is loaded again, which shows the refresh still runs, and that nothing is ever posted to the employee's clock-in action. That requires the test context's fake API to record POST paths, count vehicle loads, and serve the employee and available-courier endpoints. It also needs to render the store Vehicles component with StoreId, OrganisationId and LoggedInEmployeeId set, so that the logged-in-employee branch is the one exercised.